The FormattedListItem code has readability clutter. Its factory methods assign to a throwaway local `f` and then return it. The format-item loop casts to DisplayableInList into a variable named `i2`, which says nothing about what it holds. I want this tidied so the intent reads clearly, with no change in behaviour.

Create and CreateNonTranslatable each construct a FormattedListItem, passing the format, a translate flag (true or false), and the params array. The result goes into a local `f`, which is returned straight away. That temporary adds nothing, so I can return the construction expression directly. In the loop's else branch, the code casts the current item `i` to DisplayableInList and, if the cast isn't null, calls AddFormatItem with its GetListItem(). I'll rename `i2` to `displayable` so the branch explains itself. The null check and the call stay exactly as they are.

The same kind of tidy-up is going on nearby: similar factory methods on ListItemClass, an underscore-prefixed local in ProvideImage, and an unclear test helper name. I'm keeping this file to naming and returns only. Nothing observable changes, so the existing tests on formatting and list items should still pass without edits.